The status-query code in the Hacienda client is hard to read. It copies the response body into several throwaway locals, and only one of them is ever used. Its names are opaque, such as `rh_obj` and `ht`. I want this cleaned up so the flow from response string to deserialized answer to state is obvious. Behavior must not change: the same state, status text and fallback messages. This matches the naming cleanup going on in the sibling upload classes.

Right now the consultation method reads the body into `responseString`, assigns it to `result`, then stores `response.StatusCode` in `statusCode` and `result.ToString()` in `OKstatusCode`. Neither of those two is read again. It then deserializes `result` into `rh_obj`. After that it decodes `respuesta_xml` when it is present and non-empty, and sets `EstadoFactura` from `ind_estado`. When the object is null, which happens with an empty body, `EstadoFactura` falls back to "Error al consultar la clave.". `EstatusCode` is taken straight from `response.StatusCode` as its name, not from the unused local. The `getToken` helper builds a `TokenHacienda` named `ht`, which tells a reader nothing.

I'll deserialize `responseString` directly into a variable named `respuestaHacienda` and drop the three intermediate locals. I'll also rename `ht` to `tokenHacienda`. Both uses of `respuestaHacienda` keep the null-conditional guards, so a null result still skips decoding and still produces the fallback message. I'm not touching the null check or the empty-string check on `respuesta_xml`, or the `EstatusCode` expression. The `.Result` blocking calls could be made async, but that would change the public shape of the code and goes beyond a readability fix.

The upload classes for invoices and credit notes get the same treatment: `rt` and `resuest` get clearer names, and `creatRecepcion` becomes `createRecepcion`. That method is private, so callers elsewhere are probably unaffected. A test should check three things: an empty body still yields the fallback state, a missing `respuesta_xml` leaves `xmlDoc` null, and `EstatusCode` still holds the status name such as "OK".